The player's input helper can only type into text input fields and can only describe toggles, images and text when it dumps a screen. The new settings and support screens use sliders and dropdowns, so a script cannot set a volume or pick a language, and a dump does not show a slider's position. Both are needed to drive those screens and check them.

Today Type looks for an InputField on the target and fills it in. Anything else is either rejected or silently ignored, depending on the rest of that method. The describe pass switches on component types and prints text, images with their sprite names, and toggles as [x] or [ ]. Sliders never show up. The settings scene and the support form are now built into the scene table, and they probably carry Slider and TMP_Dropdown controls. Extending Type lets scripts use one verb for every control that takes a value, so they don't need a separate call per widget. I check for Slider and TMP_Dropdown first and return early, before the InputField branch.

The slider value is parsed with the invariant culture, so "0.5" means the same thing on a German-locale machine. The dump formats the value with "0.##" and the invariant culture too, so it reads back cleanly. The dropdown is matched by exact option text rather than by index, which keeps scripts readable. An unknown option throws an ArgumentException naming the target, so it cannot pass unnoticed. Tests should pin down invariant parsing, the dropdown error, and the [slider n] output.